When the options form fills its exclusion folder and exclusion file lists, rows left over from an earlier fill stay in place. New rows get appended and the check states land on the wrong rows. Each fill should show exactly the configured entries with the right checked state.

Right now the code walks G_TssStr_ExclusionFolderName, adds one row per name to ListViewExclusionFolder, and then sets Items(i).Checked from G_TssStr_ExclusionFolderRun(i). A comment even says Items(i) is the row just added only if the list view was empty before the loop. If this fill routine runs more than once, for example after settings reload or the form is reshown, the old rows remain. The names get duplicated and the Checked flags are applied to the stale rows at the top instead of the new ones. The exclusion file list is filled in the same append-only way, so it probably has the same problem.

I'll clear each list view's Items just before its loop. That makes the index assumption always hold, so the caveat comment can go. I considered indexing the added item directly, but that would still leave duplicates. A test should fill twice and check that the row counts equal the name counts and the checked states match the Run values.